Pressing the Delete key on the user groups grid does nothing today. Enter opens the selected group, but Delete never removes it, and other grids have the same fault. Delete should remove the selected group(s), the same as the toolbar delete action already does.

Right now the grid's KeyPress handler switches on the character. It sends (char)13 to OpenSelected and (char)46 to DeleteSelected. KeyPress only delivers characters. The Delete key produces no character, and 46 is the '.' character, so the delete case fires on a period keypress, if it fires at all, and never on Delete. Enter works because it does produce character 13.

My fix is to drop the 46 case from KeyPress, so '.' no longer deletes, and to handle Keys.Delete in a KeyDown handler that calls the same DeleteSelected the toolbar and context wiring already use. That keeps one path to the controller. I could map KeyPress character codes differently, but no character arrives for Delete, so KeyDown is the only correct hook. I'll subscribe in the constructor next to the AssignDeleteSelectedMethod and AssignOpenSelectedMethod calls. The discipline and department search controls get the same treatment. A test should check that Delete deletes once, that '.' no longer deletes, and that Enter still opens.